Stock goes wrong when a purchase bill is pulled from a delivery note (DC). The DC's quantity and the purchase's quantity are both counted as stock coming in, so a sale line can take twice what really arrived. Saving such a bill a second time also caps and links its line against the wrong stock row. Separately, when one bill has two lines of the same item, the second line does not see what the first line already took, so batches are over-drawn. Stock counts must match what was actually received and sold, however many times a bill is saved.

Today `CheckUpdateStock` reads `stock_tran_tbl` for the item. It adds up rows with status 1 or 3 as stock in and subtracts rows with status 2 as stock out. A purchase pulled from a DC is posted as status 3 and is drawn from the DC line's own status-1 row, so the same goods appear twice. With ten received, a sale line of fifteen passes. `vw_stock_tran` already reports what is left of each row after the draws on it. Summing that view for the item gives the true stock, and it is better than adding a special case for status 3 that would copy what the view already does.

The multi-line bug is in `UpdateStock`. It reads `vw_stock_tran` through the caller's context, first the picked row and then the others oldest first. Nothing is saved between lines, and the view rows are tracked. The second line of the same item therefore probably gets the same cached entities with the quantities from before the first line's draw. I will read the view with `AsNoTracking` and call `SaveChanges` at the end of `UpdateStock`, so each line's draws reach the database before the next line asks.

I could instead keep a running tally in memory across lines. But every caller would have to carry it, and the view would still disagree with it until the save, so saving per line is simpler. The callers already do a `DeleteStock`, then the draws, then a `DeleteUnusedStock` and a save. An extra save in the middle should be harmless, though the sales and other callers probably deserve a look to confirm nothing relies on the draws staying unsaved.

In the purchase screen, the cap for a DC-pulled line looks up `vw_stock_current` by `purchase_obj.stock_tran_id`. After the first save that id is the purchase's own row, not the DC row, so a second save measures the wrong thing. The lookup should go through `DC_tran_tbl` by `item.DC_tran_id` to find that line's `stock_tran_id`, and cap against that row. If no row is found, zero is still posted as before.

In `CreateStock`, `self_id` is set to the passed `stock_tran_id` every time. When the row is being saved again, which is probably what `flag` marks, that id is the row itself. Its link to the DC row it was drawn from is then overwritten. Only a new row should take `self_id` from the argument; an existing row keeps its own.

For tests, I will let the `Sale` helper post several lines. The batch test gets a case with two lines of six, nothing picked, against batches of ten and five. The first line empties part of A, and the second must see the four left there. It takes those four, then two from B, leaving A at 0 and B at 3. A separate test posts a DC of ten, then saves a purchase pulled from it twice, copying the screen's steps with the cap read from the DC line's row. After the first save, a sale line of fifteen must be refused with adjust coming back as ten. A sale of four is then posted, and after the second save the item's `vw_stock_tran` total must be six. That shows the stock is counted once and survives the re-save.